The wind-pressure test classes for 909 (NTC 2017) and 904 (CFE 2008) leave their tool open after each test. A tool left open after its status bar changes is finalized at the end of the run, where Mono's X11 buffers fail and bring the whole test runner down. Every test that opens a tool should close it when done, and the grid-click helper copied into each class should be shared.

Right now Form909Tests has its own private Clic that takes only a row. It casts the grid's first control to a DataGridView, makes column 1 of that row current, and invokes OnCellClick through reflection. The 904, 902 and 907 classes each carry a near copy, some taking a column as well. Form908Tests and Form905Tests each implement IDisposable themselves to close the MDI children of gallalia_main, but 909 does nothing of the kind. Its tools stay open until the end of the run. There they get finalized, the X11 buffers fail under Mono, and the runner dies.

Copying Dispose once more would fix 909 alone. Instead I want one base class, ConHerramienta, that implements IDisposable and closes every MdiChild. Every class that opens tools inherits it, so a new test class cannot forget. The Clic with row and column, plus Puntos, move into the Ayuda module as public members, so each class loses its private copy. In 909 the calls that passed only a row now pass column 1 explicitly, which keeps the clicked cell the same. The 904, 902, 907, 908, 905 and MainTests classes need the same inheritance, and 908 and 905 drop their own Dispose. No new test is needed. The existing segment add, edit and delete tests should still pass, and the run should finish without the runner ending.